Shot-block breakup frames are built and addressed under two different sets of stage names: a crack-progression set and the Rock/Pieces/Dust/Gone set. Frames can end up keyed by stages the game never draws. Breakup stages should come down to the four stages the game actually draws, each one getting an installed frame.

The stage-key table maps every BlockBreakupStage to a lowercase string. Right now it covers Rock, Pieces, Dust and Gone, and also nine more: Closed, FirstLightCrack, Fragments, the cracking levels, OpenedHalf and SecondLightCrack. The shot-block family builds its frames from a list of five cracking stages. The address codec's BreakupIndex only knows Closed, FirstLightCrack, SecondLightCrack and OpenedHalf. So the stages that get frames and the stages that get cartridge addresses do not line up, and the four-entry ROM table is reached through names that say nothing about what it holds. I'm reducing the enum to the four stages and mapping them to ROM entries 0 through 3. Renaming the old entries onto the new ones would keep the duplication and leave two meanings for each index.

Once the enum entries are dropped, their keys in this table have to go too, or it won't compile. The frame list becomes Rock, Pieces, Dust, Gone, so the frame count in its doc comment has to change from 5×4+3 to 4×4+3. Anything persisted under old key strings like "closed" probably needs a look. A test should extract the shot-block family and confirm that every enum value has a Square breakup frame installed.